The startup services class in the GUI services namespace no longer builds. The `Resources` name resolves to the wrong thing, and the restart banner is updated with argument names the restart view model probably no longer accepts. It should compile again, with the banner behaving as before.

The file aliases `Resources` to the application's resource class, but the alias sits at file level, above the namespace declaration. The code lives under Landeno.RalnerenBridge.Application, which probably also has a `Resources` namespace. C# resolves names from the enclosing namespaces before file-level aliases, so `Resources` inside `StartupServices` probably binds to that namespace instead. Moving the alias inside the file-scoped namespace makes it win. I prefer this to fully qualifying every use, because the call sites stay untouched.

When `remainingDays` is between 0 and 5 inclusive, the banner is shown by calling `restartRalnerenViewModel.UpdateProperties` with named arguments `remainingDays` and `missingUserIdentifierExists: true`. That method's parameters are probably now `daysUntilExpiration` and `isRestartNecessary`, so I rename the arguments and keep the values. The early `false` return for negative days stays as it is. A test should check that the banner gets the day count at 0 and at 5, with the restart flag set, and that it is not touched at 6.